When a report is saved to a path where a file already exists, the existing file should not be silently overwritten, and saving should not fail. The report should go to a free name nearby, and the caller should learn the path that was actually used so it can open or mail the right file.

The test I am adding drives clsExcelApp end to end. It starts a session with StartSession(False, True), creates a "Report" worksheet with CreateWorksheet, and calls SaveReport with a target path, 0 and True. It expects SaveReport to return the path that was written. I still need to check how SaveReport handles an existing file today. It probably either overwrites the file or lets Excel raise an error. I would rather have it choose a free name, perhaps by adding a counter suffix before the extension, than prompt the user. A test run cannot answer a prompt, and a caller that gets back the final path can use it directly.

The test pins two facts. It first writes an empty file under a unique temp name so the target is taken. It then asserts that the returned path differs from the requested one and that a file exists at the returned path. Quit comes before the asserts so Excel is released even when an assert fails. Other callers of SaveReport will need to use its return value rather than the path they passed in.